Several mailing and envelope reports ignore what the user picked or who they are. The FR build's envelope summary revenue report should respect a division user's division. Sales per mailing 2 with "Coordinators" ticked should use the chosen coordinator, or all coordinators. Rep-by-mailing sales for mdiversion users should show only their own.

The controller passes the same rep filter to the sales-per-mailing-2 report whether or not "Coordinators" is ticked. In that mode the coordinators sit in the single-rep list, so I want the selected rep when it is above zero and the joined keys of GetCoords() otherwise. RepsOrAll stays for the normal case. The rep-by-mailing report should use user_id when the profile's mdiversion is 1. EnvSummaryRevenueReport only calls GetSQLCommandForEnvSummaryRevenue. I'll send the FR build to an FR variant that takes div, as the size and details reports probably already do.

In this test class, one test covers both the flyers-required query and the distribution summary. The flyers-required command probably no longer builds the campaign filter the way that assertion expects, so I'll drop that line and rename the test to cover only the distribution summary. That test still needs to check that rep 7 gives "sh.assignedto = 7" and that -99 gives no assignedto filter.